Measuring header and footer heights breaks on ordinary documents. If a header or footer paragraph names a style that the styles part does not define, the measurement fails instead of treating that paragraph like one with no size information. If a paragraph uses a style that only inherits from another style and defines nothing itself, its height comes out wrong because the inherited size is ignored. Measurement should also work for a section that carries no section properties of its own. Imported margins depend on these heights, so the results must be right.

GetContentHeight finds the header or footer for a page through Body.Sections[section].SectionProperties. It then adds up a height for each paragraph from its line spacing, run sizes or style size. For a style, FindLineSizeForStyle looks up the style with GetStyle and reads style.TextProperties straight away. It first checks for a size on the style's text properties. Beyond that, it only walks to style.BasedOn from inside the branches for properties the style actually defines. If the style defines none of those, it never looks at the base and returns null.

That leaves two faults. The first: GetStyle probably returns null for an id that is not in the styles part, and then reading style.TextProperties throws. A paragraph with a pStyle of "Missing" is enough to end the whole height calculation. The second: a style like "Bare", which is only basedOn Normal, yields null. The caller then falls back to its default, probably the twelve points named in the test, when Normal's 10pt should win.

For the missing style, I return null right after GetStyle. I could throw a clearer error or log it, but a dangling style reference is common in real documents. Null already means "nothing known" to the caller, so the paragraph gets the same treatment as an unstyled one. For the bare style, I add an else-if on the outer test: when the style defines neither and BasedOn is set, recurse into the base. Resolving inheritance inside FindLineSizeForStyle keeps everything in one place, and the caller does not have to walk the chain. The recursion goes through the same null guard. A BasedOn that points at an undefined style therefore ends in null rather than a crash. I am not adding cycle protection here; whether a style basing on itself can reach this code still needs a look.

There is also a crash in GetContentHeight when a section has no SectionProperties. Word keeps the final section's properties on the body, and earlier sections may lack their own. So when the requested section's properties are null, I fall back to Body.Sections[Body.Sections.Count - 1].SectionProperties. That assumes the last section always has properties. It seems likely for the import model, but I should confirm it.

No other callers should change. Returning null from FindLineSizeForStyle is something callers already handle, because the method could return null before. Callers that feed it style ids from paragraph properties probably gain the most.

In the existing ContentHeightTakesLineSpacingRunSizeStyleSizeOrTwelvePoints test, I add a "Bare" style based on Normal. I extend the odd footer with one paragraph in "Bare" and one in the undefined "Missing". The first should add Normal's 10pt and the second the 12pt default, which moves the odd footer from 24pt to 46pt. The other five figures must not move, which shows the new branch does not disturb styles that define spacing or size. The comment in the test should list the two new paragraphs. The section-properties fallback deserves its own case with a section that has no properties. It is separate from this test, which builds one section through Section(hf).